On the plate tab of the bracing program, the program lays its own read-only thickness and height boxes over the plate-and-bolts control. They do not line up with the control's own thickness and height boxes, so the tab shows two offset boxes for each value. The control's layout should change so that its thickness box sits exactly at 42,69 (40×20) and its height box at 104,141 (40 wide) inside the control. That way each overlay covers its box exactly. Thickness must still be entered, shown and saved and reopened as before.

PlateBolts builds its fields with FieldRows on a grid starting at 8,44 with 166-pixel columns and 96-pixel labels. Rows fall every 22 pixels because FieldRows hard-codes that pitch. So every box starts at x 104 or 270, on rows at 44 plus 22 per row. Width and height sit on row 0, thickness on row 1, and the e-distances below. No slot on that grid gives x 42 or y 69, and height is not on a row that reaches 141. That is why the form's overlays miss.

I treat the form's overlay positions as fixed and move the control's boxes to match them. Moving the form's boxes instead would leave the control's odd layout in place. FieldRows gets an optional row height, defaulting to 22 so its other users keep their layout. With origin 8,45 and a pitch of 24, row 4, column 0 puts a box at 104,141, and I narrow that height box to 40. Thickness cannot come from the grid at all, because the fixed label width would always push its box to x 104. So FieldRows also needs a way to place a label and box at given rectangles. The thickness box goes at 42,69, 40×20, with its label at 8,72. "thickness (mm)" will not fit in 34 pixels, so both captions become "t (mm)". Columns and rows move up to row 0, the e-distances move to rows 2 and 3, height and width share row 4, and fy and fu stay on row 5. I'll add a short comment naming the overlay coordinates so nobody reflows the grid and breaks the alignment again.

The test should enter a thickness on the form and check that Data.Thickness and the plate's thickness both become 8 and that tPlateTextBox shows "8". For each overlay, it should find the control's own box by name and assert that the overlay's bounds equal the control's location plus the box's bounds. It should also check that each overlay is above PlateBolts1 in the tab's z-order. Finally it should save to a file and reopen it into a fresh form, checking that the thickness survives.